When mpv is launched from the player helper, playback can stall or freeze after a while. This is especially likely when mpv prints a lot of output. Playback should keep running no matter how much mpv writes to its output and error streams. Nobody needs that output.

Both launch paths build a ProcessStartInfo with RedirectStandardOutput and RedirectStandardError set to true and UseShellExecute false, then call Start on _playbackProcess. The first path is the one that quotes the url. The second is OpenWithMpv with start and end timers. Nothing ever reads the redirected streams, which the existing comment admits. Once mpv fills the OS pipe buffer, its writes block, and playback hangs. One fix would be to stop redirecting. I would rather keep the redirection so mpv's output stays off any console, and drain it. Calling BeginOutputReadLine and BeginErrorReadLine right after Start does that asynchronously without blocking the caller. With no OutputDataReceived or ErrorDataReceived handlers attached, the lines are just discarded.

Both launch sites need the same two calls, and the comment should now say the output is read and discarded. The calls must come after Start, or they throw. A test should run mpv with a lot of verbose output and confirm playback continues past the point where it used to stall.